The gutter lint code no longer compiles. It still uses enum member names that have since been renamed: the delete-to-line-start command and the line-list primitive type. Other editors use the new names, so this file needs to match them and build again.

The lint gutter filters which editor commands count as tracked by comparing against eCommand members. One of those is eCommand.DeleteLineStart. DrawSquigglyUnderline builds its zigzag with a PrimitiveBuilder of type ePrimType.LINES. Elsewhere the primitive-type enum is being unified, and every variant (Lines, PRIM_LINES, kPT_Lines, PRIMTYPE_LINELIST) becomes ePrimType.LineList. The command enum probably now names the same command DeleteLineBeforeCursor. Only the names change, not the behaviour. A local alias or a compatibility member on the enum would hide the churn, but the other call sites are moving to the canonical names, so I use them directly.

The zigzag still needs line-list semantics, where consecutive vertex pairs form the segments. The vertex capacity of (int)width / 3 and the rest of the tracked-command condition stay as they are. I should grep the rest of the project for lingering old names in both enums. A build is the main check. A quick visual test that lint squiggles still render, and that deleting to line start is still excluded from tracking, would confirm the mapping.